Cloning a field collection currently leaves the original fields pointing at the copy instead of their own collection. Fields loaded from XML are not linked to their collection at all. Adding a field in the designer also crashes when no designer host service is available. Each field should keep pointing at the collection that owns it, and the missing host should simply be skipped.

The clone loop calls newColl.Add(this[i]) with the same Field objects. Add sets each field's fieldCollection to the collection it is added to, and the old comment even says the shared fields point at the clone afterwards. So once a clone is made, any lookup a field does through fieldCollection goes to the copy, not to the original that still holds it. I restore the back-reference right after each Add. I keep the shared fields and do not deep-copy them, because the clone is meant to share them. Callers that build a combined field list by adding calculated fields probably hit the same problem, so those places point the fields back at calculatedFields too. The XML read path skips Add and calls List.Add directly, which never sets fieldCollection. I assign it there explicitly, and I leave the skipped duplicate check and registration as they are.

For designer registration, the hard cast of GetService to IDesignerHost means a site with no host throws a NullReferenceException. I switch to an "as" cast and skip registration when the host is null. Tests should check that after Clone the original's fields still report the original as fieldCollection, that fields read from XML report their collection, and that Add works on a site with no host.